The test helper for the screen can only read back the text an element shows. Tests cannot answer an open file picker or camera, cannot click or type the way a user would, and cannot see what the window and its open dialogs are showing. So dialog flows, such as linking units to a deal, go untested from the user's side. Tests need to drive the app through input and inspect every visible layer.

Right now the test-side Screen class looks up the internal type "UIStandIn.Screen" in the UIElement assembly. It keeps only a MethodInfo for the non-public static TextOf, so Text(element) is all the tests get. The device type probably already has static methods for input lines and for listing the shown elements. Tests can't reach them, because they aren't public. I keep the found Type in its own field, Device, and derive TextOfMethod from it. Then Input(line) and Shown() can reflect into the same type and don't each repeat the assembly lookup. Input forwards a single string, which is either the answer to an open picker or camera or a command. Shown casts the result to IEnumerable<UIElement>, topmost layer first.

The dialog handling in DealModel is changing at the same time. The link-units dialog now counts Secondary as the submit result, and anything else, Primary included, cancels or rolls the selection back to the snapshot. Tests should drive that through typed input: pressing the submit button should keep the chosen units, and every other result should restore the original selection.